When several rows are selected in the type grid and the user confirms deletion, not all of the chosen records are removed reliably. Some selected rows are skipped or the wrong rows get processed. Every row the user selected must be deleted, whatever order they were selected in, so that the confirmation count the user agreed to matches what actually gets removed.

Both delete paths on grvTipo read the selection once with GetSelectedRows and then walk the array from index 0 upward, reading colidTipo at each handle and deleting. Row handles are positional. Once a row at a lower handle is deleted, every row after it probably shifts down by one, so later handles in the saved array point at different rows or past the end. GetSelectedRows also does not promise any particular order; it likely follows the order the user clicked in. So even a plain reversal of the array would still be wrong.

My fix is to sort the handles ascending with Array.Sort and then iterate from the last index down to 0. Deleting the highest handle first leaves the lower handles unchanged. I'm choosing this over re-querying the selection on each pass because the existing comment says the intent is to act on the selection as it stood at confirmation, and this keeps that intent. It is the same loop, just reversed. I still need to check whether negative handles, such as group rows, can appear in the selection. After sorting they would come first in the array and so be processed last, and the existing DBNull/null guard treats them as code 0. The same change has to go into both delete handlers. A test should select non-adjacent rows in mixed click order and then assert that exactly those ids are removed and none of the neighbouring rows.